The I/O testing screen for this controller still carries model-specific branches for many Rhino versions the product no longer targets. These decide whether the RPM test panel is enabled and which miter-saw RPM conversion factor applies. The screen should handle only the models still in use, with v645 keeping its own conversion and every other model using the default factor. The sibling screens are being trimmed the same way.

Today the load routine enables or disables PanelRPMTest for long lists of versions. For v999, vHGS84_2 and v9121 it also shows btnMiterSaw and txtMiterRPM. In the speed routine, a large group including v6512, v444, v999, v592 and v645 uses 1/60 or 1/30 depending on bIs3_0. v6511, v607 and v625 always use 1/30, and anything else uses 0.01739. Almost none of those versions are relevant to this screen anymore. I want the version logic to match the models that still matter, not carry dead branches.

I am emptying the PanelRPMTest Select Case entirely. Its existing comment already says unlisted models leave the panel as it was, so that behaviour now applies to everyone. The conversion keeps only RV.v645 in the bIs3_0 branch. The catch is that any dropped version still configured somewhere would silently fall to Case Else. It would get the 0.01739 factor, and this routine would no longer enable its panel or show its miter controls. I probably need to check the setup code to confirm those versions can't reach this control. The other I/O testing screens get matching trims.

A test should check three things. For v645 with bIs3_0, 1000 rounds to 17. Without bIs3_0, v645 uses the 1/30 factor. Any other version uses the default factor, and non-numeric text gives 0.